Requesting perspective info on its own, without montage info in the same request, currently fails during result merging. Perspectives-only requests should succeed and return the perspectives with their own montage ids intact. That lets callers fetch perspectives without also pulling the montage list.

When the results include PerspectiveInfo, the merge step decompresses and deserializes the Perspective array. It then overwrites each perspective's MontageIds with the ids from the merged montages list and recompresses. The existing comment already notes the problem: montages is only set when MontageInfo was requested too. With perspectives alone it is probably null, so montages.Select throws and the whole request fails.

The smallest fix is to rewrite MontageIds only when montages is non-null. Otherwise each perspective keeps the ids it was deserialized with. I prefer this to synthesizing an empty list, which would wipe the ids, and to forcing a MontageInfo fetch, which adds work the caller didn't ask for. Re-serializing the unchanged array is harmless. The comment needs updating to describe the new behavior. A test should cover two cases: a perspectives-only request returns the original MontageIds, and a combined request still gets every montage id on every perspective.